Today the enabled-item check runs only as an instance method of a module. It reads the config through that module's own task. Code that holds a ConfigMain but has no module instance, such as the main window building task buttons, cannot ask whether an item ident is enabled. I want that check usable from there too, with the same rules.

Right now IsInEnabledItem is a protected instance method. It treats an empty or whitespace ident as enabled. It then looks for the ident in iFrameworkTask.ConfigMain.enItems using First inside a try/catch, and returns false when no entry matches. Its only tie to the instance is the iFrameworkTask.ConfigMain lookup. So I can move the logic into a public static overload that takes a ConfigMain. The existing protected method stays and simply forwards its own config, which means current callers don't change.

I'd rather not duplicate the check at the new call site, because two copies of the rules would drift apart. The empty-ident, missing-ident and found-ident cases have to behave exactly as before. A test should cover all three through the static overload. It should also check that the instance method gives the same answers. One open point: a null enItems would throw inside the try and come back as not enabled, which is probably fine. I still need to check whether callers in the main window code pass a config that is fully populated.